When wastage is entered as a percentage, the value is parsed without the converter's culture. Users in locales that use a comma as the decimal separator cannot enter values like "12,5 %", or they get the wrong number. Percentage wastage should parse according to the culture the binding supplies.

Today the converter's back-conversion strips the percent sign from the string and calls float.TryParse with no culture. That means it uses the thread's current culture, not the culture argument the binding passes into the converter. When the two differ, "12,5" might be rejected, or it might be read with the comma taken as a thousands separator. The converter already receives the right culture, so the fix is to use it for the percent branch. I'm passing NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the culture-less overload, so only the culture changes.

I'm leaving the non-percent branch as it is for now, though it probably has the same culture problem and needs a look. NumberStyles requires System.Globalization, and I still need to check that the file imports it. A test should parse "12,5 %" with a comma-decimal culture, "12.5 %" with an invariant culture, and check that both give 12.5 with WastageType.Percent.